Placemark commands can't be driven the way the editor's billboard panel needs. That panel wants to show a placement's 3D billboard under the placement's own id and later hide it by that same id. It also needs to give the billboard a per-axis size and ask for it as a "Plane". Today a placemark needs its own "placemarkId", "scale" accepts only a single number, and "Plane" isn't a recognised type. The create and destroy commands should accept all of this so billboards can be toggled cleanly.

Right now CmdCreatePlacemark.FromJson reads "placemarkId" and, if it's empty, makes up a fresh id at once so that Execute and UnExecute refer to the same placemark. A caller that only knows the target's "id" therefore gets a generated name it can't destroy later. I'll fall back to the "id" field before generating anything. That way a billboard for "box0" is named "box0", with "box0" as its parent too. CmdDestroyPlacemark needs the same fallback, or show and hide won't agree on the name. "placemarkId" still wins when both are given.

Scale is held as a float, so only a uniform size can pass through. I'll change the field to a Vector3 that defaults to one. When the JSON value is an array, I parse it as a vector; otherwise I multiply a scalar across all three axes, so existing callers keep their behaviour. Every place that used the old float scale, such as where the mark object's transform gets its size, probably needs updating and still needs a look. For "Plane" I'd rather add an alias in PlacemarkType equal to World than a new branch, since the enum is parsed from text and a plane is drawn like a world billboard. A test should show a placement's billboard and check that it is built under the placement's ID and parented to it, with the expected local scale of 0.05 on each axis. It should then hide the billboard and check that no placemark remains under that id.